The Jelly effect's lighting material update in _2dxFX_AL_Jelly misbehaves in three ways. With no ForceMaterial assigned, the temporary material is destroyed and rebuilt on every call instead of only when a change was requested. Assigning a ForceMaterial does not leave the state that marks a new material as adopted. The shadow settings are also inverted: with shadows enabled the sprite does not cast them, and opting out of receiving shadows still receives them. The material should be rebuilt only on request, following the same convention as ForceUpdate, and the shadow options should do what their names say.

In UpdateLightingMaterial, the ForceMaterial branch sets ShaderChange to 0, and the rebuild block runs when ForceMaterial is null and ShaderChange equals 0. Zero is the resting value, so with no forced material the condition is nearly always true. The temporary material is therefore destroyed and recreated on each call, which creates material churn and throws away any state on it. The comment above the method even records this behaviour.

I want UpdateLightingMaterial to follow ForceUpdate. There, ShaderChange set to 1 means a rebuild is pending. Adopting a forced material sets it to 1, and the rebuild runs only when ShaderChange is 1. The method already clears the request afterwards, judging by the updated comment, so I only change the two literals and rewrite the doc comment. I could have flipped only the test, but then adopting a forced material would leave the flag out of step with ForceUpdate. Both literals have to move together.

The shadow block has the opposite problem. When _2DxFX.ActiveShadow and AddShadow are both true, it sets shadowCastingMode to Off. It should be On. When ReceivedShadow is false, the else branch still sets receiveShadows to true, so it should set it to false. The renderQueue of 81 and the _OffsetX value in that branch stay as they are. A test should check three things: repeated calls without ForceMaterial keep the same tempMaterial instance until ShaderChange is 1; a forced material sets ShaderChange to 1; and with AddShadow on, the renderer casts shadows while receiveShadows matches ReceivedShadow.